The IO task-flow profile classes write their property-grid ordering attributes as OrderIndex((int)1 * 100 + 1) and similar. The (int) cast on an integer literal adds noise and no meaning. Maintainers want these attributes written without the cast, with the same ordering values, so the IO modules read consistently.

In this IO profile class, TaskFlowType carries OrderIndex((int)1 * 100 + 1) and RepeatSleepMillisecond carries OrderIndex((int)4 * 100 + 30). The literals 1 and 4 are already int, so the cast binds only to them and has no effect. The constant expressions evaluate to 101 and 430 either way. The cast is redundant, and analyzers will probably flag it. I drop the cast and keep the "group * 100 + offset" form rather than folding it to 101 or 430, because that form shows the category group and the slot within it.

The same pattern appears in the sibling IO input and output profile classes, so I clean those up together. Their CustomModuleTypeName, IoIndex, button-index and similar attributes get the same treatment. While I'm in those classes I also rename the vague local tt to type in the code that resolves and creates the custom module. Other files may use the pattern too and still need a check. The values don't change, so property order and attribute metadata stay identical. A reflection test that reads OrderIndex on these properties should still return 101 and 430.